The gold-VIP gift check in XiaKeRightPanel refers to the "no VIP" tier by a name that no longer matches the shared VipType enum used elsewhere, so the panel does not build cleanly. Non-VIP players must still get the "请先购买白银VIP" tip instead of the purchase screen.

Today the click handler looks up the pop-gift for the selected card. It blocks the purchase when the gift is GiftBagType.BuyGoldVIP and the player's VipType equals VipType.NoVip. The rest of the client is settling on one name for that tier, VipType.NoneVip, in place of NoVip, None, NotVip and VIP_Type._0. So this comparison should use NoneVip too. The file also imports Sample.ClientData, which probably supplies a clashing or stale definition. I'll drop that import so VipType and GiftBagType resolve to the shared types, and confirm that nothing else in the file still needs it.

The logic stays the same: an equality check against the no-VIP value, the tip, and the early return. I'm not adding a "<=" tier comparison like the one in XiaKeUpgradeProgressPanel. That would widen the check, and it is not what this panel does. A test should confirm that a NoneVip player clicking a BuyGoldVIP gift gets the tip and no purchase screen, and that a giftId of 0 skips the lookup.